The result screen shows elapsed time wrongly once it reaches ten minutes or more and the seconds are below ten; for example, 12 minutes 5 seconds shows as "12:5". Also, showing the result screen again can carry over stale coin and animation state from the previous run. Both should display correctly every time.

The time formatting handles two cases that pad the minutes: both minute and second under ten, and minute under ten with second at ten or more. Anything else falls through to plain minute+":"+second, so a run with minute at ten or above and second under ten loses the leading zero on the seconds. I'll add a branch for second<10 before the final else. It stays simple string building rather than a format string, to match the surrounding code. Tests should check 9:05, 9:15, 12:05 and 12:15, which should render as "09:05", "09:15", "12:05" and "12:15".

The reset routine already clears earnAllCoinCount, earnCount, the lists and isSkip. It leaves nowCoinCount and the timeSpendIndex and retryCountIndex counters holding whatever the previous display left. I'll reset nowCoinCount to 0 and both indices to -1, probably their "not started" value. Where those indices are advanced still needs a look, to confirm -1 is the right starting point. A test should show the result screen twice and check that the coin count and sequencing start fresh the second time.